The game code no longer matches the enum member names of the engine it is built against. The event-type checks in the bumper, free-ball bucket, sensor and paddle collision handlers, the wave shapes used for the bumper pulse, and the interpolation style for the opening camera move all refer to names the engine does not define under those spellings. Until this is fixed the game cannot build against the current engine. Collisions, the bumper pulse and the intro camera glide should keep working as before, with each reference pointing at the engine's current names.

This file has three kinds of engine enum references that need attention. The collision handlers (handleFreeBallBucketEvent, handleSensorEvent, handlePaddleEvent) test aEvent.Type against EventBase.EventType.FarseerEventTypeCollide before casting to EventGeometryCollision. The bumper hit builds a Wave3 from Wave.WaveformType.WaveTypeEase for X and Y and WaveTypeRect for Z. The opening camera sequence calls moveTo with InterpolationStyleQuinticInOut. In each case the engine expects a different member name, so the game no longer compiles against it.

The event names are a straight rename. The other game files settle on GeometryCollisionEvent for collisions, and on LButtonPressedEvent and MouseMoveEvent for input, so all three collision checks here switch to GeometryCollisionEvent. The cast to EventGeometryCollision and the later UserData check stay as they are, and each handler still reacts to the same kind of event.

The waveforms and interpolation styles need more judgement, because the old names do not match any current member one for one. I could add aliases to the engine so the old names still resolve, but other files are already changing their call sites to the current names, and mixing the two vocabularies would make things worse. So for the bumper I map the eased X and Y shapes to SinWaveformType and the rectangular Z shape to SquareWaveformType. Sine is the nearest smooth shape and square is the nearest hard-edged one. I keep the numeric arguments (2.5, 0.075, 0.5, 1.0 and 0.5, 0.0, 0.5, 1.0) and the call on the pivot with MULTIBALL_INTERVAL unchanged, so the bumper body's own transform is still untouched.

For the camera, the quintic in-out curve becomes Sinusoidal. That matches how the other files map the title slide and the magic bumper drop. The 1299f duration and the endInitialCameraSequence callback stay the same. The ease is gentler than a quintic, so the glide will feel slightly different. I accept that, but it is worth watching during the intro. The paused flags set just before the move are not affected.

Other files need the same kind of update, including paddle hide/show, the click zone, the peg colour check and the fade direction. Some of those are already being handled, and any remaining references to the old names probably still need a look. The best test is that the build succeeds. After that, a short play check should confirm three things: a ball entering the bucket, a sensor or a paddle still triggers its handler; a bumper hit still scales the pivot in X and Y while Z holds the square pulse; and the intro camera still reaches the default rig and calls its completion callback.